When the data server cannot be reached, loading a SQL query by its code (coligada, sistema, sentença) fails with an unhandled error instead of telling the user what went wrong. Opening the Help tab before any schema is loaded also tries to fetch documentation needlessly. The user should see the server's error message, and the form should stay usable.

Today the SQL-query load path calls ReadRecord on a GlbConsSqlData client and uses the result right away with ds.Tables[0].Rows. The out parameter is named xmlData and is never used. ReadRecord on the data client is changing so that it catches exceptions, returns null and puts the exception message in its out parameter. So this caller must check for null. Otherwise a network failure becomes a null dereference on ds.Tables. I rename the out variable to errMsg, show it in a MessageBox and return before clearing gridParamsSQL or touching buttonRefreshConsSQL. That way the query fields stay as they were and the user can try again. The record editor gets the same treatment elsewhere, so showing the message stays consistent with that path.

Separately, tabControlView_SelectedIndexChanged calls LoadDocumentation whenever the Help tab is selected. I only want it to do so when SchemaDataSet is not null, so switching tabs before a schema exists makes no documentation call. A test points the server address at an unreachable port, clicks buttonLoadConsSQL_Click, and checks that exactly one dialog appears and that textBoxCodSentencaSQL is still enabled.